The panel that describes parties on the map reads order and party kinds under names that no longer match the shared enums. Other panels now use one naming: GoToSettlement, Patrol, Follow, Caravan, Engaged, Flee. This file still refers to MeetParty, ToSettlement, PatrolSettlement, and separate caravan master and escort kinds. The pending-meeting check, the "what is this party doing" text and the caravan test all need to line up with the current enum members. That lets the plugin build again, with the same labels and behaviour as before.

Today this file compares orders to OrderKind.MeetParty in two places: the pending-meeting guard, which clears Ui._meetPartyId when the player's order no longer targets that party, and Doing(), which renders "Riding with" plus the other party's name. Doing() also checks OrderKind.ToSettlement for "Heading for" and OrderKind.PatrolSettlement for "On patrol". The estimate logic flags a party as official when its kind is PartyKind.CaravanMaster or PartyKind.CaravanEscort. The other panels have already moved to the consolidated vocabulary. Military parties and caravans read OrderKind.GoToSettlement and OrderKind.Flee. The clan army and military panels read PartyState.Engaged. So these old members probably no longer exist, and this file has to follow.

The mapping is mostly one-to-one. MeetParty becomes Follow, ToSettlement becomes GoToSettlement, and PatrolSettlement becomes Patrol. The two caravan kinds collapse into PartyKind.Caravan, so the "official" test becomes a single equality. I keep each branch's semantics and label text. The orders Doing() already checked keep the same strings. Raid stays as it is.

I should check one edge case. Follow is now the kind for both "meet this party" and any general follow order, so the meeting guard reads any Follow aimed at Ui._meetPartyId as a live meeting. The target-id check still keeps it scoped to that party. Likewise, any party following another now shows "Riding with". Caravan estimates now cover every party of Caravan kind; I still need to check that this matches the old pair. A test should cover three cases. Given a Follow order to the pending id, the meeting stays open. Given a GoToSettlement order, the meeting clears and Doing() reports "Heading for" the settlement. A Caravan-kind party is treated as official.